Printing from the text viewer on Mono goes wrong in several ways. Printed pages do not match the layout: text and drawn lines such as the header separator land in different places, so lines can overlap or fall outside the margins. Printing a selection can include the line after the selection. A print preview opened after printing does not behave like a fresh preview. Printing should put every line on paper exactly once, inside the margins, with header and footer in place. A selection should print only its own lines, and preview should keep working after a print.

Today the header, footer and body routines each take their line height from the font with GetHeight(UseGraphics), so the height follows whatever unit and resolution the graphics report. The layout itself, meaning the margins, xPos and yPositionAboveFooter, is worked out in hundredths of an inch. On Mono's printer graphics, shapes are placed in hundredths of an inch but text is placed in points. Line heights and text positions therefore disagree with the margins and the separator lines, and the page fills wrongly. That is why lines can run past the bottom margin or overlap.

I want one unit everywhere. Taking the height with GetHeight(100) gives it at 100 dots per inch, which is hundredths of an inch, whatever the graphics say. Then, in the print-page handler, when we are not in preview, I set PageUnit to Point and apply a 0.72 scale. A point is 1/72 inch, so at 0.72 one unit is a hundredth of an inch, and both shapes and text land in the layout's units. I set the Transform outright rather than calling ScaleTransform, because the pages share one graphics object there, and a transform added per page would compound. Preview is left alone because its graphics already agree with the layout. This has to happen after the Paginating early exit, since pagination draws nothing.

Selection printing takes the end line from SelectionStart + SelectionLength. That is the first character after the selection, so a selection ending just past a line break pulls in the next line. On Mono, SelectionLength also overcounts CR LF breaks, which can push the end further. I will use the length of SelectedText minus one, which points at the last selected character. That makes the end line the last line actually touched, and the comment should describe it that way. The minus one assumes a non-empty selection. I still need to check that the condition choosing this branch rules out an empty selection, because otherwise the index falls before SelectionStart.

For preview, the code already saves the document's PrintController and restores it, because Mono's preview leaves its own controller behind. The other direction also needs care: after a real print, Mono's print dialog leaves the printer's controller on the document, and the preview would reuse it. Before showing the preview I assign a fresh StandardPrintController. The saved controller is still put back afterwards, so later prints are unchanged.

I am touching only the height lookups and the graphics setup, not how each line is measured or wrapped. Probably the existing measurement calls also need a look, in case any of them relies on the graphics unit in a way that now shifts.

The test should print through a CUPS PDF printer and read the text back with pdftotext. Use a document with long wrapping lines, header, footer and line numbers. Selecting lines 10 to 20, through the line break of line 20, must print exactly lines 10 to 20. A full print must contain every numbered line once, in order, within the margins on each page. A preview opened after printing must still work. Dialogs are answered by a helper that finds controls by their text.